Customer records whose id is above 32767 cannot be read back. Listing all customers or fetching a single one fails once the customer table grows past that range, and orders that refer to such customers are affected too. Customer ids of any size the database holds should load correctly wherever customers are read.

Each of the three read paths in this customer provider builds the object with Convert.ToInt16 on the "Id_Customer" column: the GetAll-style list and the two single-record lookups that end in FirstOrDefault. Int16 tops out at 32767, so a row with id 40000 makes Convert throw an OverflowException and the whole query fails, not only that row. The fix is to read the column with Convert.ToInt32 in all three places so it matches what the column can actually hold. Widening only the lookups would leave the list broken.

I should grep the other providers for the same Int16 narrowing on customer ids, probably the order provider in particular, since the order test also checks Id_Customer on orders. That one needs a look rather than an assumption. The test should insert a customer with id 40000 and assert it through Get(40000) and GetAll(). It should then add an order for that customer and confirm the order's Id_Customer comes back as 40000 from both Get and GetAll.